The effect-skip option's PlayerPrefs key "OpenTheDoor1_option_effect" is typed out as a raw string literal every place it is read or written, and other save keys and scene names are written out the same way. A typo in any one copy would quietly desync the setting. Every use should point at one shared definition, so the key is spelled in one place only.

In HomeManager, the options code reads the effect setting with PlayerPrefs.GetInt("OpenTheDoor1_option_effect") inside a try/catch, falling back to 0. When tglEffect changes, it writes 1 or 0 under that same literal, sets CommonManager.IsSkipEffect, and then calls PlayerPrefs.Save. CommonManager reads the same key at startup. Nothing ties these copies of the literal together, so a misspelling in one would just make the setting fail to persist.

I'm moving every use over to shared constants on CommonFunction: save keys for init, tutorial, date, ads date and option effect, plus scene names. Here that means the option-effect key in all three places. The constant's value has to stay exactly "OpenTheDoor1_option_effect", or existing players lose their saved preference. That is worth a check: write the value with the old literal, then read it back through the constant. The try/catch, the 1/0 semantics and the Save call stay as they are.